Dynamic activity resources show the wrong variable display name. Even when the name is resolved from the case's own variable, it is always overwritten by the server-owned variable's name, or by nothing if the server has no such variable. Separately, the input/output variables fetched for a process node are lost instead of being returned to the caller. Both should carry through correctly.

In the resource-loading loop, an earlier branch sets activityResource.DynamicResourceVariable.DisplayName from the variable as it exists on the case. Right after it, a block builds a VariableIdentity with the same Id and OwnerId set to GlobalSettings.ServerId, then assigns its display name unconditionally. Its comment even admits that this lookup runs for every row and that its name is the one that stays. So the case-specific name is always replaced, and if the server lookup finds nothing, the resource may end up with an empty name. I want the server lookup to be a fallback only: run it when DisplayName is still null or empty. That covers other process types and cases that hold no such variable, and it keeps the earlier branch's result. I'll also reword the comment to say this. Dropping the server lookup altogether is not an option, because the fallback is still needed.

Further down, GetActivityInputOutputVariables is called but its return value is thrown away. The node-based path then probably leaves inputOutputVariables empty. I'll assign the result to inputOutputVariables. Tests should check three things: a resource whose case variable has a name keeps that name, a resource without one gets the server name, and the node path returns the variables it loaded.